When a player who has already finished the tutorial starts the app without a network connection, booting still tries to sign in to the game service, even though it cannot succeed. The offline boot should skip sign-in and still start the reward video ads. The lobby layout also uses the tutorial screen-match value even after the tutorial is done, and it should use 0 instead. Players need a clean offline start that still loads ads.

Today, once the tutorial is finished, App runs the else branch. That branch always calls GameService.Initialize and GameServiceChecker.CheckGameService, and then ADs.InitializeRewardVideo. With no network, the sign-in attempt is pointless. I plan to guard the two game-service calls with PhoneInfo.IsEnableNetwork and leave ADs.InitializeRewardVideo outside the guard, so the reward video still gets set up. I prefer this over skipping the whole branch because ads should still initialise offline. Separately, Lobby.Initialize always receives PhoneInfo.ScreenMatchValue today. I will pass that value only while UserProperty.IsOnTutorial is true and pass 0f otherwise.

For the tests, the existing online boot test should also assert that LobbyAreaRect.anchorMin.y is 0, which checks the post-tutorial layout. A new offline test sets Tutorial to FinishedTutorial and reachability to NotReachable. It waits for RetryConnectPopup, presses its Ignore button, and waits for RewardVideo to be non-null. It then runs a little longer and asserts that GameService.IsConnect stays false and that no tutorial scenario has started.